The fine volts-per-division handlers for channels A and B, plus the channel A fine-adjustment reset, are cluttered with casts that do nothing: literals wrapped as (double)(0.5), initialisers like (float)0, and casts around expressions that are already double. The noise makes the slope-and-offset formulas for each voltage setting hard to read and compare, and it hides the one cast that does matter. Please tidy these expressions so the arithmetic reads plainly. The computed divisor, volts-per-division value and per factor must stay exactly the same for every setting and slider position.

For each voltage setting, these handlers compute ndMathBaseScale as the slider Value times a slope, divided by the trackbar span (Maximum minus Minimum), plus an offset. Channel A then sets rangeValue to m_ch1ProbeX divided by that divisor, cast to float, and derives per from it. Channel B also multiplies by m_ch2_cProbeX times m_ch2_dProbeX. The formulas are fine. The trouble is that many operands are wrapped in casts that cannot change the result, which makes seven near-identical cases tedious to check against each other.

The rule I am applying is to drop a cast only where C# promotion already gives the same type. In cases 0 to 5 the slope is a double literal such as 0.448 or 22.222, so Value times slope is already double. That makes the outer (double) redundant, and the later division by the int span is a double division either way. Offsets like (double)(0.5262) are double literals already. Initialisers such as (float)0 and (double)1 become plain 0 and 1, which convert implicitly. This also applies to ndMathBaseScale and ndVal at the top of FineAdjustmentchA_r_reset. In the channel A rangeValue lines for cases 0 and 1, the (double) on m_ch1ProbeX goes away because ndMathBaseScale is double, so the division is done in double. Cases 2 to 6 already use that form, so all seven now match.

Case 6 on both channels is the trap. There the slope is the integer 75, so Value times 75 is an int product. Without the (double) in front, dividing by the int span would be integer division and would quietly truncate the divisor. I keep that cast and remove only the wrapper around the offset 25, which is safe because the left operand is already double. A blanket find-and-replace of "(double)(" would break exactly this case, so I edit each case by hand rather than by pattern.

I leave the channel B rangeValue expressions and the per lines untouched. Whether the casts around m_ch2ProbeX and the m_ch2_cProbeX times m_ch2_dProbeX product are redundant depends on the declared types of those fields, which I would need to check. If they are integers, the product's type matters for overflow. The outer (float) on rangeValue stays everywhere because it narrows from double. The per calculations read back from the float rangeValue, and that float round trip stays the same, since the existing comments mention float rounding at the reset position. The rest of the reset function's cases probably deserve the same tidy, but I have not reviewed them for this.

Any duplicated fine-adjustment code for other channels or math modes still needs a look, so the two copies do not drift apart in style.

A test should pin behaviour, not syntax. For every setting from 0 to 6, on both channels, it should set the slider to Minimum, Maximum and a midpoint, then assert that ndMathBaseScale, rangeValue and per equal the values computed before the cleanup, bit for bit. Case 6 at odd slider positions matters most, because integer truncation would show up there first. A reset-position check should confirm per is 0.5 for setting 0 and 1 for the others, within float tolerance. It should also check the example from the comment: probe factors 10, 1 and 1 with divisor 0.5 should give 20 volts per division.